In the spread-firing loop of ThrowableProjectilesBehaviour, each projectile taken from the pool is held in a local named `aux`. The name says nothing about what the object is, so the loop is harder to read than it should be. Rename that local to something descriptive. Firing behaviour, including spread angles, jitter, speed variation and player targeting, must stay exactly as it is.

Today the loop runs `fireSpreadQtd` times. Each pass pulls a `ProjectileBase` from `ReusableObjectManager.GetObject` at `transform.position + positionOffset` and resets its rotation to identity. It rotates the projectile about `Vector3.up` by a random value within 10% of the current angle, then calls `SetAttributes` with the caller's `fireDamage` and `fireRange`, a speed jittered by 10% and `Vector3.zero`. If `caller.useAgainstPlayer` is set it calls `SetAgainstPlayer`, then calls `Fire`, and the angle advances by `increment`. All of that work goes through a variable called `aux`, which only hints that it is a temporary. I'll rename it to `shot`, which matches the comments that already speak of "each shot" and the "centre shot".

This is a pure rename of a local variable, so every use inside the loop body has to change together. Nothing outside the loop can refer to it. The pooling call, the casts, the random ranges and the call order stay untouched. I considered `projectileInstance`, but that is longer and sits awkwardly beside the serialized `projectile` field. No test is needed beyond confirming that it compiles and that spread firing behaves the same in play.